Calling the chat sign-out action a second time for the same room throws an error instead of just showing the chat page. This happens, for example, when the user reloads the page after leaving. A repeated sign-out should be harmless and should end on the usual "left the room" page. A test should cover this so it does not come back.

Today `SignOut(int id)` reads `Session["ChatUserID"].ToString()` right away. The first sign-out probably clears that session value. So on a second request, such as a reload, the value is null and the call fails. The fix I want is an early exit: if `Session["ChatUserID"]` is null, the user has already left, so I return `View("Index")` and do no further work. I choose this over catching the failure or rebuilding the chat user from the database because there is nothing left to remove. I should still check whether the Index view needs a model, and whether it shows the "Ha salido de la sala" text in this case the same way it does after a normal sign-out.

For the test, I'm adding to the existing chat test instead of writing a new one. On the first iteration, after the check that the user cannot see the other team's room, the client calls `Chat/SignOut/` for `sala` once. It then calls it again and asserts that the response contains "Ha salido de la sala". That pins down that the second sign-out succeeds and lands on the expected page.